The UI tests for the Extras features (styles, fonts, parameter reset, licence number, fill patterns, layout reset) carry no link to the numbered requirements they cover, labelled J1 to J21. A reviewer cannot tell which requirement a test proves or which requirements lack a test. Each test should name the requirement or requirements it covers.

Each test in ExtrasTests is a plain xUnit Fact with a German descriptive name, for example Stil_speichern_auf_anderes_Element_anwenden_und_loeschen or Lizenznummer_wird_abgelehnt_und_Stufe_bleibt. Nothing ties it to a requirement number. The same tagging is happening across StartTests, FotoTests, ZeichnenTests, AusgabeTests and FensterTests, so I am using their form. That is a single comment line of the shape ' J11 directly above the Fact attribute, with several numbers separated by commas when one test covers more than one. I could use xUnit Trait attributes instead, which can be filtered at run time. But the other files use comments, and staying consistent matters more here. A comment also leaves test discovery and the test names unchanged.

The mapping I am using is: J11 for the style test, J12 for fonts, J15 for parameter reset, J19 for the licence test, J13 for fill patterns, and J15 again for the window layout and style reset. J15 therefore appears twice, which is correct because both reset tests cover it. J11 is shared with Stildatei_wird_angelegt_wenn_sie_fehlt in StartTests, and J12 and J13 also have tests in FensterTests and ZeichnenTests. Nothing executable changes. The only check is that the whole suite still compiles and runs exactly as before. It is also worth seeing whether any J number from J1 to J21 still has no test once all the files are tagged.